The SQL Server migration class keeps its runner and success flag as static fields, so every instance shares whichever database migrated last, and a true result stays true for the whole process. I want each instance to report on its own run. The service provider built for a migration run is also never disposed. Migration failures are logged in a way that leaves the exception out of the event, so the stack trace never reaches the log. Migration status should be trustworthy per database, resources should be released, and failures should be diagnosable from the log.

Right now `DBFluentMigrationSqlServer` stores `_result` and `_runner` as static fields, and `UpdateDatabase` is static so that it can write to them. When two instances point at different databases, `isSuccessful` and `countTable` on one instance read whatever runner the most recent `up()` left behind, from any instance. `_result` never goes back to false, so after one successful run every instance reports success. The fix is to make both fields instance fields and make `UpdateDatabase` an instance method. I'll keep the existing contract as it is: the runner is null until `up()` has run, and the flag still only flips on a run that finds migrations. I'll update the comments to say this is per instance.

`CreateServices` returns `IServiceProvider`, so `up()` cannot dispose it, and every call leaks a provider. I'll change the return type to the concrete `ServiceProvider` and wrap the call in a `using`. The scope inside stays as it is. One edge case needs a look: `_runner` outlives the disposed provider, so `countTable` and `isSuccessful` must not depend on services that disposal tears down. Probably they only touch processor state, but I still need to check. In the catch block, `Log.Error(ex.Message, ex)` treats the message as a template and passes the exception as a property. That drops the stack trace, and a message containing braces could also break parsing. Logging as `Log.Error(ex, "{Mensaje}", ex.Message)` attaches the exception, keeps the text as a property, and the rethrow stays.

The MySQL and SQLite classes have the same static pattern and the same logging mistake, so they should change the same way in step. The same goes for the logging in the log repository. A test should create two instances against separate databases and check that each instance's `countTable` reflects its own database. It should also check that a failing migration logs an event that carries the exception and still throws.